In the meteor beacon update loop, the local variable that holds the aura and ring pulse factor is named `p01`. The name suggests a 0–1 value, but the factor actually swings around 1. It also sits right next to the position variable `p`. Give it a name that says what it is, with no change to behaviour.

Inside the loop, each beacon's root is placed at `p`. Then a factor of 1 plus 0.14 times a sine of `unscaled * 10.0f + i` is computed and stored in `p01`. That factor scales the Aura to 3.4 and the Ring to 2.35 on x and y, and the ring is rotated by 110 degrees per second times `dt`. The name `p01` reads like a normalized 0–1 value. The factor really ranges from about 0.86 to 1.14, and with `p` just above, it is easy to confuse the two. I'm renaming it to `pulse`, which matches the comment about pulsing the aura and ring.

I considered folding the factor into a helper. That would add structure for no gain here. Only the declaration and the four uses inside this loop body need to change, and the values and scales stay exactly the same. No test is needed beyond the code still compiling, and the visual pulse should look unchanged.